On the floors list of a controller type, adding a floor does nothing useful, because the list names no controller. A floor can only be added from a controller's own floors folder. Adding from the list should work too: the new floor should go to the controller of the focused floor.

Right now FloorListViewPresenter handles only delete and edit. Delete calls Floors.Delete, and edit opens IFloorEditViewPresenter by id. Adding is left to the controller's floors folder, and the class summary says so because the list spans every controller of the named type. A floor cannot exist without a VirtualControllerID, so the add dialog needs a parent. The focused row already supplies one: its floor's VirtualControllerID. I will use the base presenter's parent-aware add path rather than teach the list to pick a controller some other way. So I create the add presenter as IFloorAddViewPresenter with no parameter, report ParentIdOf as the floor's controller ID, and set AddedUnderParent to true. The summary comment has to change to match.

What happens when the list is empty and nothing is focused probably depends on the base class, and that still needs a look. A test should save an Otis controller with one floor, open the list for the Otis type, add "Roof" through the dialog, and assert that the new floor belongs to that controller.